There is no test for what happens when a user starts a Codex login on a machine where the Codex CLI is not on the PATH. The start request should report a clear "Codex CLI not found" error. A later status request should show no login in flight and keep that same error. Without a test, a regression could leave the UI stuck waiting on a login that never began.

The existing login tests run against a server fixture that puts a stub codex directory, under StandIns.StubsDir, on the PATH. So every test finds a fake CLI and the missing-CLI path is never exercised. I want a test that checks two things. First, POST /api/codex-quota/login/start returns an error containing "Codex CLI not found". Second, GET /api/codex-quota/login/status then reports inFlight false and the same error. The status check matters most: if the server marked a login as started before it failed to launch the process, clients polling status would wait forever.

The simplest way to hide the stub is to filter that one directory out of the process PATH and put the original back in a finally block. This assumes the server looks up the CLI through the live environment on each request rather than caching it at startup, which I still need to confirm. Changing PATH is process-wide, so other tests running in parallel in the same collection could see it. That is probably acceptable if this class runs serially, but I should check the collection setup.